When a view such as the top view sits in a sub-window pane, the image saved from it is not drawn from its top row: the snapshot code draws the canvas by its Bounds, which sit below the page chooser. Saved images should cover the whole canvas.

Right now SetContent adds the content straight to the SubWindow's Controls, docks it Fill and calls BringToFront so it takes the space left by cbPage. Its Bounds are therefore in SubWindow coordinates and probably start below the combo box. Snapshots that draw the control by its Bounds expect those Bounds to start at (0, 0), so the top band comes out undrawn. I could change every snapshot caller to draw from (0, 0) with the control's Size instead. Giving the content its own parent is more local: a Panel, pnContent, docked Fill in the designer, with the content docked Fill inside it, so its Bounds start at (0, 0).

Inside the panel, the content is the only child. BringToFront is no longer needed, and the removal check has to test for Parent == pnContent. Because the content's parent is now the panel, the tests that compare Parent with a sub-window must go one level up, and the child lookup must reach into the panel's Controls. A test should also check that the saved top-view image is opaque at pixel (0, 0), so the canvas is drawn from its top row on.